The CertUsb path of the XadesXml tool has no test coverage when no card reader is attached. When no card reader is present, the program should still open its "Certyfikat" window and log the command, not crash or hang silently. We want an automated regression check for that.

The existing tests in this class start the 003_XadesXml program through Pomoc.Start and then check the log, for example that "Dokument poprawny !" shows up for dek.xml. Nothing yet exercises the CertUsb mode. On a test machine without a smart-card reader, the thing that matters is that the program still comes up and shows the certificate window, rather than dying early or hanging before any UI appears. So I will start XadesXml.exe with the CertUsb argument and poll with Xdotool for a window named exactly "Certyfikat". The check runs up to 100 times, 200 ms apart.

The process has to be killed no matter what the poll finds, because the window would otherwise stay open. Kill must run before the assertion so a failure does not leave the process behind. After that the test asserts that a window id came back. Outside the using block, it confirms that the log holds "XadesXml : cmd:CertUsb", which proves the command was dispatched.